When a level's spawn point sits on the board's edge, for example in column 0, no enemies appear there. Level designers naturally put entrances on the border, so those levels stall. Spawn points anywhere on the board, edges included, should spawn enemies normally.

An enemy should come out of a spawn point whatever cell it occupies, but one on the outermost column seems to produce nothing. I still need to look at where the board turns a spawn point into an enemy. Probably the cell or the first move toward the path is checked against the board's bounds too strictly, with an exclusive comparison at 0 or at the last index. Or the spawn position may be pushed a step back along the path and land off the board. I will fix that check itself so edge cells count as on the board. Special-casing column 0 would only hide the bug, and the same mistake probably affects the top, right and bottom edges and the corners, so I will check all of them.

The test builds a minimal level whose straight path runs along row 3 from (0, 3) to (2, 3), with (0, 3) as the only spawn point, (2, 3) as the exit, and Enemy as the only enemy type. It uses the existing Freeze and Run helpers. After one Run step, the board should hold exactly one enemy. That pins down both that a spawn happens at all and that it happens only once.